The project carries many stale or wrong using directives. Some name namespaces that probably no longer exist. Others import types such as ApplicationDefinition as though they were namespaces. This clutters files and can break or slow the build. Each file should import only what it actually uses, and each using should resolve correctly.

This file pulls in several namespaces its code probably no longer touches: QuoteTest.Scripts.Managers, QuoteTest.Scripts.Extentions (with that misspelling), QuoteTest.Scripts.Connections, and the Connections.APIs and APIs.Archetypes sub-namespaces. They look left over from an older structure. Some may not resolve at all, and the rest only add noise. I plan to drop those five and keep the Models, Utilities, Messages, Popups, Tutorial, AppMechanics and FFImageLoading imports, which the file's members appear to rely on.

The same cleanup runs across the project. Where ApplicationDefinition, HabitSettings or ApplePayments are static classes rather than namespaces, the right fix is a using static on the full path, not deleting the import. For this file, though, plain removal is enough. Before removing each using, I still need to check that no type, extension method or static call here comes from it. Extension methods are the easy one to miss, because nothing in the code names their namespace directly. The test is simply that the project compiles cleanly and that no new unresolved-name errors appear.